The building's floating feedback on balance or inventory changes no longer matches the shared scroll-text API. The scroll-text type names it passes are out of date, and it formats money differently from other callers. Bring it in line so the project builds and shows the feedback consistently.

This method rejects a change that mixes money and inventory. Otherwise it picks a scroll-text type from `change.IsPurelyNegative`, using `ScrollText.Type.Bad` or `ScrollText.Type.Good`. Inventory changes then show their highlighted text with that type. Money changes go through `ScrollText.ShowMoneyText` using `change.FormatBalanceChangeColored()` and `ScrollText.Type.Default`. A sibling building file makes the same choice with `Expense` and `Earning`. So the negative/positive naming has already drifted between callers, and I want one shared pair, `Alert` and `Positive`. I'm mapping negative to Alert and everything else to Positive so behaviour stays the same.

For money, I call `FormattingUtils.FormatBalanceChangeColored(change)` directly instead of the extension-style call. That keeps the formatting next to the other FormattingUtils helpers. The money path still uses `ScrollText.Type.Default`. I'm not touching the mixed-change guard or the inventory path. Other callers of the old enum members probably need the same rename, so I'll search for them. A test should check that a purely negative inventory change shows with `Alert`, that a non-negative one shows with `Positive`, and that money text matches the shared formatter's output.